The Algorithms device code carries clutter that makes it harder to read and to build. Unused using directives pull in namespaces the file never uses, including IXMETRA ones and System.ServiceProcess. The lookup of the Single-port service name also re-indexes the same mapping array over and over. The lookup should read plainly and behave exactly as it does now.

At present, the service-name lookup runs a for loop over DevicePortMapping.PortMappings[DeviceType.Algorithm]. It repeats that dictionary lookup and the array index on every access. Each mapping whose DevicePort is Single overwrites serviceName, so the last Single wins. With no match, the name stays empty and the later Contains check against process names matches every process. I'll rewrite this as a foreach over the same collection, which keeps the order and the last-one-wins and empty-string behaviour the comment describes. I'm not changing that semantics here. A LINQ LastOrDefault would also work, but it could yield null instead of "" when nothing matches, which would change the Contains call.

I'm also dropping System.ServiceProcess, Lorlerix.Device.Algorithms.Properties, IXMETRA.Sharp.MathUnits and IXMETRA.Sharp.GNSS.UI from the using block, since they are probably unreferenced here. The build will confirm that. Sibling files in the namespace get the same cleanup. No test should need to change beyond the existing behaviour: the same service name is chosen for the same mappings.